The test ExportProfaceCSV_WritesTagLines loads the same tag export twice: once for the successful CSV export and again for the failing invalid-path export. It should load the tags once and use that one instance for both calls, so the test is clearer and the second check runs against the same data as the first.

The test now calls Load(Exp, WagoPlcType.G2) separately for each assertion. The first call expects ExportProfaceCSV to return 5 when writing to a temp file. The second expects -1 when the target is Path.Combine(file, "tags"), which probably fails because that path sits under a file, not a directory. Parsing twice repeats work. It also means the second check proves the failure path on a fresh object, not on the object that has just exported. Using one instance also shows whether a failed export after a good one still returns -1.

I'll keep the loaded result in a local WagoTags variable, here called tags, and make both calls on it. The expected values and the later reads of file + ".csv" stay as they are. The CSV lines are read after the failed call, so the test still confirms that the failed export leaves the good output untouched. No other code needs to change.